The purchase payment tests do not check three behaviours that matter to accounts staff. A retention cash payment is never checked against the cost centre's cash balance, so an unchanged balance would go unnoticed. The vendor TDS payment page is only checked for the TDS code, not for a cost-centre field in the payment form. The TDS verification grid is never checked for the cost centre next to each reference number. The tests should cover all three, so that cash is reduced and cost centres are captured and shown, and a regression fails the suite.

Today the retention part of the service-provider payment test saves a cash payment of 50 against CC-02 through SaveNewSPPORetentionCashPayment. It then asserts only that the invoice's retention balance drops to 0 and that the invoice balance stays at 1000. Nothing checks that the cost centre's cash goes down. A save that records the voucher but never touches the cash ledger would still pass.

To check this I need the cash figure before and after the save. /Accounts/GetCCCash with Cashcc set to CC-02 returns an array. I expect it to hold a single entry with a CCAmount string, so I'll write a small local function that parses it into a decimal. I'll call it once before the save and compare afterwards against that value minus 50. Comparing to the earlier reading rather than a fixed number keeps the test independent of whatever cash other tests or the seed data put into CC-02. Using Single() also catches the endpoint returning several rows for one cost centre, which would be a bug in its own right. The new assertion goes right after the retention balance check and before the advance payment. That way the advance of 300, which also uses CC-02, cannot blur the reading.

For the TDS payment page, the test currently only asserts that "194C" appears somewhere on /Purchase/VendorTDSPayment. A payment needs a cost centre, so I want the form itself to carry an input named CostCenter. The page probably has cost-centre pickers elsewhere, such as the report filter that posts CCVal. A plain Contains on the whole page could then match the wrong element. So I'll keep the page in a variable and search only from the id="tdsPay" marker onward. This is still loose, because anything after the form would also count. But it is enough to tell the payment form apart from filters above it, without parsing the HTML. If the tdsPay id is missing, IndexOf returns -1 and the range slice throws, so the test fails loudly rather than passing.

On the verification side, the chief currently loads VerifyTDSPaymentGrid only inside the call to Purchase.Link, so nothing checks the grid's columns. I'll load the grid once into a variable and assert that the row has the reference number cell followed by a CC-02 cell. Then I'll reuse the same HTML for the link lookup, which also saves a request. Matching the two adjacent td cells pins down both that the column exists and that it sits right after the reference number. That is stricter than checking for CC-02 anywhere on the page.

An edge case is the cash format. CCAmount comes back as a string, and decimal.Parse reads it with the current culture and allows thousands separators. If the endpoint formats with thousands separators, parsing still succeeds. Any such formatting would be worth looking at in the endpoint rather than hiding in the test.

Only this test file changes. The tests should pin down that the CC-02 cash drops by exactly the amount paid, that the TDS payment form carries a CostCenter field, and that the verification grid shows the cost centre in the cell right after the reference number. The existing balance and approval assertions stay as they are.